The rate prompt that should appear after a won match never shows. SecondRateDialog needs a real, hidden prompt with Rate, Later and Never answers, built into the match scene the same way the title's rate dialog is built. Both prompts should look alike and have the same layout. This matters because players who never see the title prompt are never asked to rate the game.

Today the title's rate dialog is put together inline inside RateDialog. It makes a hidden 800 by 600 Image under the RateDialogTitle object. It adds the "Enjoying the game? Rate it!" label at y 150, and the Rate, Later and Never buttons at x -250, 0 and 250, y -200. The buttons are wired straight to the RateDialogTitle methods, and the result is stored through Set as "rateDialog". SecondRateDialog is getting the same shape: a rateDialog field, a storeUrl field, and RateButton, LaterButton and NeverButton methods. So the match scene needs the same prompt, hung off a different component. Copying those lines into the scene builder would let the two prompts drift apart in text or layout.

I'll pull the prompt into a small builder that takes a name, a parent and three UnityAction callbacks, and returns the hidden dialog. That needs a using for UnityEngine.Events. Passing the callbacks is better than a shared base class for the two components. The components differ in what their answers do to the save data, and the builder only has to lay out the UI. The title keeps the "RateDialog" name and its "market://details" store URL, and the match scene can build its own prompt the same way.

A test should pin down two things. First, the title dialog still starts hidden, and its three buttons reach RateDialogTitle. Second, after a win, once the match count reaches ServerSave.RateDialogShowCount with RateDialogUse set to 1, the match prompt opens. Later should reset the count, and Rate and Never should set the answered flag.